When a user changes their avatar from the account settings reached through the personal bar, the upload succeeds but the new picture does not appear right away, neither in the account panel nor on the personal bar. The new avatar should show in both places as soon as the server accepts it, with no reopening or re-login needed.

Today SetAvatar in MyInfoController uploads the picked texture as PNG and, on an OK reply, only refreshes MyInfoView. The refresh re-reads the avatar from whatever account data the client already holds, and nothing fetches the account again after the upload. That cached data probably still carries the old avatar, so the refresh repaints the old picture and the personal bar keeps it too. My fix is to call UserHelper.GetUserInfo on OK and refresh MyInfoView only in its callback, so the panel and the bar are drawn from the updated account. Refreshing the personal bar from here as well would still paint stale data.

The account test needs to follow the real path. It should open NewPurePersonalView, press its settingBtn to reach MyInfoView, and after picking the picture wait until both info.rawImage and bar.avator hold a texture 512 wide, which is the crop size. The finally block must also destroy NewPurePersonalView.